Incoming SOAP messages are handled loosely in two places. When a message's body is not encrypted at all, decryption fails on a null lookup instead of leaving the message alone. When the body is encrypted but no matching certificate key is found, the message goes through undecrypted without any error. Signature checking only asks whether the signature is mathematically valid, not what it was computed over. The wanted behaviour: plain bodies pass through, a missing decryption key fails loudly, and a message is rejected unless its signature covers the body and every wsu Timestamp.

Today the decrypt routine selects /soap:Envelope/soap:Body/e:EncryptedData and then immediately reads the KeyInfo SecurityTokenReference URI with a second SelectSingleNode that is dereferenced without a check. If the body is not encrypted, that probably ends in a NullReferenceException. Further down, when decryptionToken comes back null, the method just returns. That is the wrong way round. An unencrypted body is a normal case and should return quietly. A found EncryptedData with no usable key is a failure and should throw a MessageSecurityException with a clear message, "Certificate key for decryption not found!".

On the signature side, the check throws "Invalid message signature!" only when CheckSignature fails. It never looks at which elements the SignedInfo references point to, so a valid signature over some other element would be accepted. I want every signed reference with a "#id" URI resolved through signedXml.GetIdElement against the document, and I want to require that one of them resolves to the very soap:Body node and to each wsu:Timestamp element. I look Timestamps up by local name and the wsu namespace, so there may be none or several. I compare nodes by identity rather than by Id string, because I care that the node being processed is the node that was signed. A small static helper keeps that loop in one place. It returns false for a null node, so a missing Body also fails. References whose URIs are empty or not fragment-based are skipped.

Tests should cover four cases. An unencrypted body passes decryption untouched. An encrypted body with an unknown certificate throws. A correctly signed message passes. A message whose Body or Timestamp is not among the signed references throws even though CheckSignature succeeds.